In the admin product area, the 编辑 (edit) link on each row of this navigation list opens the product brand edit page instead of the page for editing navigation entries. Admins cannot edit an entry from the list. The link should open the correct editor for that entry's id.

Each row in the table is built from the reader. It holds a sort input box whose onblur calls Sort with the entry's nid and sort value. After that comes an action cell with an edit anchor and a delete anchor that calls Del. The edit anchor points at productbrand_edit.aspx?id={nid}. That page is probably a leftover from copying the brand listing code. The nid values here belong to navigation entries, not brands, so the link goes to the wrong editor with an id that probably means nothing there.

The fix is to point the href at productclassnav.aspx?id={0}, keeping the same nid formatting. The Del handler and the sort box are left alone. I still need to check that productclassnav.aspx exists and reads the id query parameter to load an entry for editing. A quick manual check: click edit on a row and confirm the form loads that nid's data.